The swipe code in the chapter list menu is hard to follow because several locals have names that say nothing about what they hold. One vague name is used for the swipe state captured at the start of the update, another for the ratio that drives damping, and a doubled name for the chapter direction. The clip direction is also picked by casting a bare 0 or 1 to the enum. I'd like these read as what they mean, with the swipe, inertia, damping and slot-swap behaviour kept exactly as it is today, so future fixes to swiping are less error-prone.

In updateSwipe the state is copied into _stateRestore before inertia and drag handling run. It is never restored, though. It is only read at the end, to decide whether a live drag blocks button handling: the method returns false for SwipingInertia, SwipingTargetSlot or Unactive. The name suggests a restore that doesn't happen. What the variable really is is the state at the start of this update, so _stateAtStart is more honest. The check itself stays as it is.

In the flexible-offset branch, _flexa holds Mathf.Clamp01 of the absolute flexibleOffset over flexibleOffsetMax. That ratio is the input to a linear lerp that brings _damping from 1 down to 0. Calling it _flexibleRatio makes the comment about damping falling off near the maximum line up with the code. In the slot-swap block, _signSign is -1 when swipeOffset is positive (dragging right, which reveals the previous chapter) and 1 otherwise. It serves three purposes: it picks the clip, shifts swipeOffset by one slotGranularity, and moves swipeLevelsChapterIndex. _chapterStep describes all three uses.

The part that is not purely a rename is the clip choice. Today it is (CycleClip)(_signSign < 0 ? 1 : 0). Leaving the cast in place under a new variable name would keep the magic numbers. I would rather write _chapterStep < 0 ? CycleClip.Right : CycleClip.Left. That only matches the current behaviour if CycleClip.Right has the underlying value 1 and CycleClip.Left has 0. I need to confirm this in the enum declaration before relying on it. If the values differ, the named form would silently flip the swap direction.

Elsewhere, the achievement tab's Awake copies achievementTable into a local alias only to read its length. I'm dropping that alias in the same spirit and using the field directly; the page count formula is unchanged. Other call sites may get similar tidying. A test should drag past slotGranularityHalf in each direction. It should check that the expected clip is passed to slotSwap, that swipeOffset jumps by one slotGranularity with the opposite sign, and that swipeLevelsChapterIndex changes by exactly one. It should also check that updateSwipe still returns true only while a drag is live.